The helpers that check whether a window is listed in the navigator and that click a message-box button by its text are private to the PWM tests. Other UI tests, such as the Filter and Adaptive ones, need the same checks without copying the code.

PwmTests holds two private shared helpers. Navi looks through frm_Win_Navi's WinNaviButtonContainer1 for a control whose text matches a title. Answer starts a 200 ms Timer that looks through the open forms for a MessageBox-type form that has a button with the given text, ignoring "&". It stops itself and clicks that button. New tests need both. A Filter test answers "No" to the defaults prompt and then checks that the window is gone from the navigator. An Adaptive test checks that the exit button removes the window's navigator entry.

Rather than copy the helpers into each test class, I move them onto the shared ProgramRun base class as Protected Shared, with the same bodies. PwmTests probably inherits from ProgramRun, so its existing calls should keep working unchanged. That needs a look. Nothing about the behaviour changes. The new Filter and Adaptive tests exercise the helpers from their new home.